Loading a quality analyzer config that has no Ignore element currently crashes with a null reference while the ignore reasons are being read. A config without any ignore rules is legitimate. It should load cleanly and be treated as having no ignored reasons.

The loop runs once for each value of the IgnoreReason enum. On each pass it looks up the first Ignore descendant in configDocument using FirstOrDefault. When the document has no Ignore element, ignoreElement is null, and the following Descendants("Reason") call on it throws. The existing comment even says it throws. Leaving out the Ignore section is a reasonable way to say "ignore nothing", so the loader should not fail on it.

The smallest fix is to skip the current reason with continue when ignoreElement is null, and to update the comment to match. Checking once before the loop would be tidier, because the lookup does not depend on the reason. Keeping the check where the lookup already sits keeps the change local, and I should not assume anything about what comes after the reason matching inside the loop. Reason matching stays exact and case-sensitive. A test should load a config with no Ignore element and confirm that it does not throw and that no reason ends up ignored.